The print-plan configuration controller is hard to read and review because its local variables have throwaway names: `ss` means a row counter in one method, a small-category choice in another and a found id in a third. Others are `pp`, `xx`, `yy`, `bb`, `gg`, `oooo` and `aa`. Anyone touching the dish-button layout, the plan-entry handling or the search-and-scroll code has to decode each one first. Give these locals names that say what they hold, so the code explains itself. Nothing the user sees should change: button layout, print-plan contents, the add and delete lists, and search highlighting all stay as they are.

The controller builds a grid of dish buttons and tracks which categories and dishes belong to a print plan. Throughout, short opaque locals carry the meaning. In the grid loop, `ss` is bumped every `columnCount` items and used for both the x and y of each button, so it is really a row index. The comment above it already has to explain that "ss counts rows". Further down, `pp` is a plan entry found in `PosPrintPlanGoodrs` that belongs to some other plan. Elsewhere `pp` is a newly built `PosPrintPlanGoodr` added to `_goodrs`. `xx`, `yy` and `bb` are `Choose` objects for a category, a deletion or a dish. `oooo` is the dish list sorted by order id, and `aa` is a 1-based button counter used to work out the scroll offset.

The problem is only naming. One name, `ss`, stands for three unrelated things in different methods, and one name, `pp`, stands for two. The comments have to translate the names before they can explain the logic. My plan is a rename that follows the role of each variable. `ss` becomes `rowIndex` in the layout loop, `smallCategoryChoose` in the category expansion and `firstId` in the search. `pp` becomes `otherPlanEntry` where it is the lookup result and `planEntry` where it is built. `xx` and `yy` become `addChoose` and `deleteChoose` in the validation method and `categoryChoose` in the two category adders. `bb` becomes `goodsChoose`, `oooo` becomes `sortedGoods`, `gg` becomes `goods`, and `aa` becomes `buttonNumber`. The comments that name these variables have to be updated to match, or they will point at names that no longer exist.

I could also move the repeated "new Choose, set three fields, add" blocks into a helper, or switch them to object initializers. I am choosing not to. That is a structural change, it is harder to check line by line, and the aim here is a pure rename that is easy to review. Every expression keeps its exact shape, including the location and scroll arithmetic. Only the identifiers change. Whether those formulas are right is a separate question and is outside this rename.

Scoping needs care. In the category expansion, the inner loop variable used to be `gg`, and I want to call it `goods`. The other branch already uses `goods` as its loop variable and also declares its own sorted list. As far as I can tell these sit in sibling blocks, so reusing `goods` and `sortedGoods` should compile. I still need to confirm that no enclosing scope in that method already declares `goods`, because C# rejects shadowing a local. `deleteChoose` is distinct from the field `_deleteChoose` only because of the underscore, which is legal but worth noticing. I am leaving the local `PosPrintPlan`, whose odd casing is unclear, as it is, to keep the scope tight.

Nothing outside this file should need changing. All the renamed identifiers are method locals, so no callers, bindings or serialized names depend on them.

To verify, the first check is a clean build, which catches any scope collision or missed reference. After that, behavior should be identical. For a given panel width and dish list, every button should land at the same `Location`. Dishes printed by another plan should still show the orange text and that plan's name. Adding a category should produce the same `_addChooses` contents in the same order. A search hit should still select the same button and set the same `VerticalScroll.Value`.